The shop, game-item and item-store tests do not behave like a player. They switch screens and open windows by calling the game's internals directly (`EventState`, `StartupObject`, `QuitObject`). They clean up with a helper that hides every window of a given name. So they never show that a screen can be reached from its button, or that a window's own close button works, and a stray window can stay hidden underneath. The tests should open every window from the button a player presses, close it with its close button, and return to the lobby the way a player would.

Right now each shop test starts with `Client.SignIn`. The chip shop is entered with `GameControl.Instance.EventState("SHOP")`. The item list and the store are started by name through `GameObjectProvider`, and a comment notes that no screen opened the store. Items are clicked by entity names such as "item1" and "GND30". Each test ends with a run of `Mine.Close` calls, which loop over `GameObject.Find` and `SetActive(false)` every window with that name, and the chip shop and item store tests then force the lobby state.

That approach proves too little. Screens now have buttons that open these windows: the shop button, my profile's game item list button, and the item store button. A test that skips them would still pass if a button were unwired. `Mine.Close` is worse. It hides windows without running their close logic, and it hides them whether or not they were ever expected. That hides exactly the stacking problems a player would run into. I want every close to be a `Host.Click("closeButton")` whose result is asserted. Each click then takes the topmost window, and the number of clicks has to match the windows I expect: the use answer, the item list and my profile in one test; the purchase message and the store in another. I also click items by the label a player reads, "Old score viewer" and "Pair stop", rather than by internal names. The `Mine.Close("messagePop")` calls scattered through the flow go too. If a message really stands in the way, the following click should fail and tell me so.

Sign-in causes a complication. The first sign-in of a run opens the day's lucky box on its own, a moment later, on top of everything. If I leave it, the close clicks hit the wrong window. I put a `Mine.SignIn` next to the existing `Mine` helpers. It calls `Client.SignIn`, then waits up to 5f for "luckyBox" and clicks its close button, but only the first time, using a static flag. The flag is set even if the box never appears, so later sign-ins don't each pay the wait. Closing the box inside every test would be wrong, because only the first sign-in opens it. The lucky box test, which used to close the automatic box itself, now relies on this helper instead.

The coupon case needs more than one click. I keep a reference to the `couponPop-success` object, click close, and assert that it is no longer active in the hierarchy. Then I wait until `ButtonActCoupon` is back among `Host.Buttons()`, so the test ends on the menu rather than assuming it. The chip shop ends with `Client.BackToLobby()` instead of forcing a state. The iOS purchase call stays direct, because nothing in the interface calls it.

With `Close` gone from `Mine`, every caller has to move. The bank, lucky box and achievement tests now open windows through their buttons and close them with clicks. The notes tests join a table through `TableTests.JoinTable`, open the score and note windows from the top bar, and leave the table at the end. They all switch to `Mine.SignIn`. The comment on `Mine` should now list jobs 17 and 18 and mention signing in.

The tests should pin down several things. Each window opens from its button. Each close button exists and removes its window. Gold and chip balances on the server side match what was bought or credited, and a failed purchase changes neither. After the last close, the menu buttons are reachable again.